Watching the double-coin ad does not count toward the daily "watch an ad" quest (quest 204), even though the ad plays and the double-coin timer starts. That quest should be completed when the ad is accepted. The novice gift button also needs to reflect the gift list the server actually sends when the game starts, not a list patched on the client. The tests for these features should prove both behaviours, so a broken quest hook or gift-list load fails a test instead of slipping through.

Today the double-coin test only checks the cake-shop gate, the timer being set to `GameConfig.doubleCoinsTime` after `btn_ok`, and the countdown. Nothing ties the ad to the quest system, so an ad can be watched without advancing the daily ad quest. I plan to register a `QuestionInstance(204)` through `AddQuestion` and `QuestionManager.Instance.GetQeust` before clicking. After the confirmed ad, the test should assert that its first condition `isFinished()`. The game-side hook that reports the ad to quests probably lives elsewhere and still needs a look. The wheel's daily spin quest (203) is being covered the same way, so both ad-driven rewards should feed quests through the same kind of path.

The gift test currently pushes a `GiftSaveStruct` straight into `GameDataManager.giftList` and calls `CheckGiftBtnState`. That proves the button reacts to the local list, but it skips the path that matters: the list arriving from the server at start. I'll point the local server's gift list at a throwaway file containing an empty JSON array. I'll start the game and expect `NoviceGiftGo` to be hidden. Then I'll restore the served file, start again, and expect it visible. That is better than keeping the hand-seeded list, because it exercises loading.

One edge case is putting the served file back right after the first start. Otherwise later starts, and the rest of this test, would keep seeing no gifts. The existing checks on hiding through `CanvasGroup` alpha stay after the second start.